Several tests check business rules by calling the depot web service client directly instead of going through the forms a user works with. Here, one test drives the outbound-list examine and deliver calls itself to check that shipping is refused until the list is approved and when stock is short. The suite should test what users do through the UI and stop depending on raw service calls.

The test An_outbound_list_is_shipped_only_once_approved_and_within_stock builds an outbound list and a line with fixture.Store, with Status 1 and a quantity of 9999. It then calls InvOutboundListDeliver, InvOutboundListExam and InvOutboundListDeliver again on the client from FormCommon.GetServiceClient(), and compares the returned status and message strings. It ends by checking that Status is 3 and that the on-hand quantity has not changed. This makes the test depend on the service's method signatures, with long runs of placeholder arguments, rather than on anything a user does. The same pattern shows up in other test classes, where tests like Service_takes_back_no_more_than_is_left… and Service_refuses_a_receipt_without_lines… go away along with their `using NorleVo.AlneLix` imports.

I am taking this test out rather than rewriting it against the client. Where a rule can be reached through a form, the other classes now check it there. For example, they type 11 returns against 10 received, or 201 against 200 ordered, click btnOK, and assert the refusal message or that the form stays open. This file has no such form-level check for the approval and stock rules on delivery. I still need to see whether an existing UI test covers them, or whether one should be added through the ship or examine screens. Once this test is gone, I also need to check whether the file has any remaining use of the service client or the AlneLix types, so that its imports can be trimmed too.